"View In External Browser" under the Browse menu does nothing useful on Linux under Mono. The app hands the output page's path to the process starter as if it were a program, and Mono can't pass a file to the desktop's default handler, so the page never opens in the system's browser. On Unix the page should open in the user's usual browser, just as it does on Windows. The UI tests should cover this menu item too, confirming that the output page is passed to the system's handler with the right path.

Today the routine that opens a file puts the file path straight into Process.StartInfo.FileName and calls Start. On Windows the shell resolves the file to its associated program. Mono on Unix has no such association step, so nothing reasonable happens. The usual desktop-neutral way to open a file with its handler on Linux is xdg-open. So when Environment.OSVersion.Platform is PlatformID.Unix I'll run "xdg-open" with the quoted path as its argument and UseShellExecute off. Backslashes in the path become forward slashes, because paths built Windows-style would otherwise be wrong for the handler. Windows keeps the existing path. I'd rather branch on platform than trust Mono's shell-execute emulation, which doesn't do this job.

Testing this needs care. The test machine shouldn't actually launch a browser, and I need proof of what was passed. The test harness already sets up a private HOME directory for the child app: it writes an .asoundrc there so sound goes to ALSA's null device. I'll promote that home path to a protected static Home field so the tests can read it. Under it I'll add a bin directory holding a shell script named xdg-open that writes its first argument to $HOME/opened. The script needs chmod +x, done by running chmod and waiting for it. Then I prepend Home/bin to the child's PATH so this script is found ahead of the real one.

Between tests the setup has to delete the opened file, or one test's result would leak into the next. The new test clicks Browse → View In External Browser and waits with Until for the opened file to appear. Then it asserts that the trimmed contents equal Files/Output.htm. That pins both that the handler was invoked and that the path was normalised correctly.

While I'm in the wait helper I'll tidy its assertion message. The "DBG" label and the failure field come out, and it will report only the open forms and the active form, with clearer separators. The 300-iteration limit and the 50 ms sleep stay as they are.